In MenuNavInput, the private array that holds every public InputHandler field is called axisHandlers, yet it collects all of them, not only axis handlers. The name misleads anyone reading the Update loop. It should be renamed to match its contents, with no change in behaviour.

At setup, the class uses reflection to gather every public instance field whose type is InputHandler and stores them in axisHandlers. Each frame, Update walks that array and calls Update on every handler whose targetControllerName is not "THT Arcade console 2P USB Player". The filter on field type does not separate axis handlers from button handlers; handlers such as THTUsbButton3 are probably in the array too. So the name is simply wrong. Calling it inputHandlers describes what it holds.

The field is private, so the rename should only touch the declaration, the assignment after the reflection query, and the loop in Update. I'll still search the project in case any string-based lookup refers to the old name. The reflection query, the controller-name filter and the loop stay exactly as they are. A test would only need to confirm that the same handlers still get updated each frame, with the 2P console handler still skipped.